When the image conversion options are opened as a standalone window without passing any options, the panel does not reflect the user's saved image settings. Quality, resize mode, color handling, GIF and HDR settings, target size, output location and the other choices are not restored. The first save then writes the panel's unrestored state back and silently overwrites what the user configured earlier. Opening the window this way should show exactly the saved settings, and saving without touching anything should leave them unchanged.

Today LoadOptions has a branch for a null options argument, but that branch only copies one value from the saved settings: ImageAllowTargetResize into AllowResizeDuringTargetSize. Everything else in _currentOptions keeps whatever it held before, probably the defaults of a fresh ImageConversionOptions. The code below that branch then sets the radio buttons and other controls from _currentOptions. Separately, it reads DDS, vector and ICO values from sData regardless of whether options were passed. ShowAsWindow makes things worse: it calls LoadOptions only when options is non-null. With null it skips loading entirely, so _currentOptions stays unset. SaveCurrentOptions then builds a new ImageConversionOptions from whatever the controls happen to show, and persists that.

The cause is that there are two incomplete paths for "no options given". Neither one seeds the in-memory options from the persisted settings. The result is a round trip that is not an identity: open, close and save rewrites the user's settings with defaults.

I want one path. ShowAsWindow should always call LoadOptions, including with null. The null branch in LoadOptions should then populate every image-related field of _currentOptions from the UserSettings data. That way the controls are set from real values, and the first SaveCurrentOptions writes the same values back. I considered leaving ShowAsWindow alone and teaching SaveCurrentOptions to fall back to settings. That would still leave the UI showing wrong values while the window is open, so loading up front is the right place. The defensive null check in SaveCurrentOptions can stay, since other callers may still show the popup without LoadOptions. Its comment should stop naming ShowAsWindow, because that caller will no longer leave it unset.

The enum-valued settings are stored as strings: DefaultImageQuality, DefaultImageResizeMode, DefaultImageColorMode, DefaultImageOptimization, ImageResizeFilter, ImageGifDithering, ImageHdrToneMapping and ImageHdrOutputIntent. I'll parse them with Enum.TryParse, ignoring case, and assign only on success. A missing or stale name then leaves the existing default instead of throwing or forcing the first enum member. The plain fields map directly. These cover replace-original, the custom save directory flag and path, custom width and height, max dimension, resize percentage, metadata, sharpen, transparency, custom compression and its level, and target-size optimization with its KB value. They also cover the GIF colors and loop count, APNG plays, high color fidelity, and the HDR flags and numbers. The existing AllowResizeDuringTargetSize line stays among them. DDS, vector and ICO need nothing new here, since they are already read from sData below.

Edge cases: when options is non-null, nothing in this branch runs, so callers that pass explicit options keep their current behaviour. Numeric settings are copied as stored. If a saved value is out of range, the controls may need to clamp it, and that needs a look in the code that sets sliders and text boxes. I also need to confirm that _currentOptions is non-null by the time the null branch assigns into it. It probably is, but I should check the earlier part of LoadOptions, or this path will throw.

A test should open the window with null options against a settings object with non-default values for every field, including each string enum. It should assert that the controls and _currentOptions match, then save without changes and assert that the persisted settings are unchanged. A second case should put an unparseable enum string in settings and confirm that loading succeeds and keeps the default for that field.